Every property getter on the entity classes returns the type's AccessDeny value when read access is refused, but each one wraps it in an explicit cast to the same type, such as (DBString) DBString.AccessDeny. The casts add noise across hundreds of near-identical getters and suggest a conversion is happening when there isn't one. I want the denied-read branches to return AccessDeny directly, across all affected entity classes, so the getters are easier to read and keep consistent. What callers receive on a denied read should not change.

Each getter in this class follows one pattern: if IsAccessRead for the field name succeeds, it returns the backing field. Otherwise it returns the AccessDeny value of the property's type, cast to that same type. That covers DBString for most text fields, DBInt for poradi and rok, DBDateTime for the three date fields, DBBool for limit and DBGuid for eProjekt_id. The setters are not part of this work, and I leave them alone.

The cast only makes sense if AccessDeny is declared as something wider than the concrete type. I expect each framework type's AccessDeny is probably already typed as that type, so the cast is an identity cast and can go. Before I remove anything, I still need to look at how AccessDeny is declared on DBString, DBInt, DBDateTime, DBBool, DBGuid and DBDecimal. If any of them is typed as a base class or as object, removing the cast breaks the build. If any of them relies on a user-defined explicit conversion, removing the cast changes behaviour. In either case that type's declaration has to be fixed first.

The conditional-operator getters in some of the other entity classes matter more here. They use the conditional operator, for example IsAccessRead("kodyka_ID") ? kodyka_ID : DBGuid.AccessDeny. That only compiles without the cast if both branches have the same type, or if one branch converts implicitly to the other. So those files check the AccessDeny typing more strictly than the if/else getters in this class do, and they have to change along with this one. The same applies to the class that spells out the full CYVETOFramework.DBInt names, while the row class that uses DBDecimal has if/else getters like this one. I don't consider a wider refactor, such as a shared helper for the denied-read branch. It would change the shape of every property when the goal is only to drop redundant noise.

On edge cases, the comment on the eProjekt_id getter says that callers following the project link must check for the DBGuid AccessDeny marker first. If any caller compares by reference rather than by value, it must still receive the very same instance. An identity cast never produced a new object, so that holds. A custom conversion operator might have produced a new one, which is one more reason to confirm the declarations first. The comment on cisloJendaci about field names matching ServerLoad and ServerSave is unaffected, because the field-name strings passed to IsAccessRead stay as they are.

The remaining work is mechanical. I apply the same removal to every entity class that uses the pattern, covering both the block-bodied if/else getters and the one-line conditional getters. A build of the whole solution should confirm that no type's AccessDeny needed the cast.

For tests, I want to check a few representative properties of each type: DBString, DBInt, DBDateTime, DBBool, DBGuid and DBDecimal. With read access granted, the getter should return the stored field value. With read access refused, it should return a value equal to, and ideally reference-identical to, that type's AccessDeny. A check on eProjekt_id should confirm that code testing for the DBGuid marker still recognises a denied read. The tests don't need to cover the setters, because their behaviour isn't touched here.